The Enemy class carries a stationary setting in its own file that sits apart from the rest of the enemy state and behaviour, and waypoint advancing always needs an explicit centring flag. Stationary handling should live with the related enemy behaviour, and simple waypoint advances should read cleanly at call sites.

Enemy is a partial class, and right now the serialized m_isStationary field is declared at the top of this part, next to SetPatrolRoute. I want the stationary concept to live with whatever other part of Enemy deals with movement or stationary behaviour, so I'm taking the declaration out of here. Because the class is partial, the field has to be redeclared exactly once in another part with the same name and the [SerializeField] attribute. Otherwise Unity drops the serialized value on existing prefabs, and any code still reading m_isStationary stops compiling. That other part still needs checking.

GetNextWaypoint(bool centreOnWaypoint) currently requires the argument at every call. I'm giving it a default of false, so new callers that just want to advance along the patrol can leave it out, and existing callers keep their behaviour. A check worth pinning down is that stationary enemies keep their inspector setting, and that calling GetNextWaypoint with no argument behaves the same as passing false.